Converting a spreadsheet's page setup still uses hand-written tree walks in two places. One finds the page layout for a master page's layout name. The other finds the table's automatic style. Other lookups in the converter already go through the shared keyed style lookups. These two can therefore resolve a style differently from everywhere else, and they rescan the styles tree every time they are called. The page-setup output should come from the same style resolution as the rest of the conversion: print options, page margins, and header/footer data, and the master page picked through the table's style. That output should stay exactly the same for existing documents.

The page-setup writer currently walks from the root of the styles tree through the document element and its child sections to each page-layout element. It compares each layout's name attribute with `pageStyle.Value` and stops at the first match. From that match it takes the first page-layout-properties child and reads the print and table-centering attributes. From those it writes a `printOptions` element, but only if any of grid, headings, horizontal or vertical is set. Then it calls `WritePageMargins` and `xo`. If the matching layout has no properties child, it returns without writing anything. Separately, the sheet writer finds the table's style with `FindContentStyle(..., "table", ...)` and reads the master-page name from it.

Both lookups duplicate what the keyed helpers already do. `ao` probably finds page layouts by name in the styles document. `k` probably finds automatic styles by name from a node's document. The neighbouring automatic-cell-style collection is moving to `j(runtime, content, "table-cell")` for the same reason. Having several resolution paths risks disagreement, for example over which element wins when names repeat. It also means the styles tree is scanned again for every sheet.

For the page layout, I loop over whatever `ao(runtime, styles, pageStyle.Value)` returns and handle the first entry exactly as the old body did. That means the same early return when there is no properties child, the same attribute checks, the same attribute order on `printOptions`, and the same margin and `xo` calls followed by `return`. The only thing that changes is how the layout is found. I keep a loop rather than indexing into a list because I don't know for certain what `ao` returns. A foreach that returns on its first pass works whether it gives an enumerable or an empty list. I am also assuming its results come in document order, so "first match" means what it did before. That assumption is worth confirming.

For the table style, `k` returns a list. I take element zero when the list is non-empty and null otherwise, which keeps the existing `tableStyle != null` guard. The table's style-name attribute can be missing, so I pass `""` when it is null rather than handing null to the key. `FindContentStyle` also filtered on the "table" family. I still need to check whether `k` filters by family. If it doesn't, a same-named style of another family could be picked up. In well-formed documents that is probably harmless, but I should look.

Once the manual walk is gone, atomized name 555, the page-layout element name, has no callers here. I blank that entry in the name table, as the table already does for unused slots. Before doing so, I have to search for any other use of index 555 so that nothing silently ends up matching an empty local name.

Tests should cover several cases. A sheet whose page layout has print "grid headers" and table-centering "both" should produce all four `printOptions` attributes, in the order horizontalCentered, verticalCentered, headings, gridLines. A layout with none of those settings should produce no `printOptions` but still produce margins. A layout without a properties child should produce nothing. A page-style name that matches no layout should produce nothing. A table whose style names a master page should resolve to the correct layout. A table with no style-name attribute should fall back to an empty master-page name without failing.